Across the Match3 play tests, every point where a test waits for the board to be ready for input is spelled out by hand as the same assertion: run the headless loop until the game state machine reaches Wait, allowing 2000 steps. It is copied dozens of times over several test files, including the add-steps path in the shared play-test helpers. This is noisy to read, and changing the timeout or the meaning of "settled" means editing every copy. I want one shared, named way to say "let the board settle" that all these tests use, with unchanged behaviour.

Right now each test in this file, and in its siblings, writes the full expression `Assert.True(Headless.RunUntil(() => Match3PlayTests.State == GameStateMachine.eStateType.Wait, 2000))` whenever it needs the board idle: once at the start before hooking delegates or pressing booster buttons, and again after a drag to wait for the cascade to finish. The heavy-hammer test even does it inside a loop per tap. The intent, "wait until the board waits for input", is buried under the state-machine plumbing.

The cause is simply that there is no helper. `Match3PlayTests` already exposes `State` as a static property reading `FSMManager.Inst.GameStateMachine.GetCurrentStateType()`, and it is the natural home for a sibling. I will add `Settle()` there, defined as exactly the existing assertion with the same 2000 bound, and a short comment explaining it runs until the board waits for input. Keeping the assertion inside the helper matters: a failure still fails the test at the call site rather than silently returning false, which is what every current caller relies on.

I considered making it return the bool or taking a timeout parameter, but every call uses 2000 and every call wraps it in `Assert.True`, so neither flexibility is needed now. I am deliberately leaving the opposite check alone — `RunUntil(() => State != Wait, 100)` right after a drag — because it has a different bound and a different purpose: proving the drag was accepted and the board left Wait. Folding it into some generic helper would hide that distinction. The same goes for waits on other states, such as `AddSteps` with 3000, which remain as written.

Edge cases are mostly about preserving order. In the first test the delegate subscription happens after the initial settle; that ordering must stay so the initial fill's destructions aren't recorded. In the hammer tests `AddBooster` runs before settling and the heavy-hammer loop settles before each button press; I keep those positions exactly. Inside `Match3PlayTests` itself the call can be the bare `Settle()`; elsewhere it is qualified.

Other places need the same replacement: the swap/bonus test file that checks `LeftSteps` and spawn counts, and the add-steps flow in `Match3PlayTests` after pushing `E_Game_AddStep_Select`. Other test files probably contain the same pattern as well and should get the same treatment so the idiom is uniform; I'll search for the literal expression to find them.

As for testing, this is a pure refactor of test code, so the check is that the existing tests behave identically: the same ones pass, and a board that never reaches Wait within 2000 steps still fails with an assertion at the settle point. No new test is needed beyond running the suite; a quick sanity check is confirming no remaining copies of the old Wait-2000 assertion are left behind.